The test covering how the leash bond strengthens an animal's attacks and defence checks slash damage, fire, attack speed, health and other bonuses. It never checks the stagger power bonus (GC_LeashStaggerPower), so a regression there would pass unnoticed. The test should also confirm that the bonus raises the animal's stagger multiplier.

The test TheBondStrengthensTheAnimalsAttacksAndDefence builds a leashed boar through the Leashed helper, passing named bonus values. It then runs an attack through boar.GetSEMan().ModifyAttack and asserts the results: slash goes to 60 and fire to 6. It then checks attack interval and defensive effects. GC_LeashStaggerPower is missing from the bonus list, and m_staggerMultiplier is never asserted, so nothing tests that code path.

I want to add ("GC_LeashStaggerPower", 50f) to the Leashed call next to the other offensive bonuses. After ModifyAttack, I assert that attack.m_staggerMultiplier equals 1.5 within three decimals. That value assumes a 50 percent bonus applied to a base multiplier of 1. Other tests in the file probably build the attack the same way, but I should check that the attack object starts with a stagger multiplier of 1. I should also check whether the stagger bonus is multiplicative or additive, because either reading gives 1.5 from a base of 1. Adding this bonus should not disturb the slash and fire assertions, since stagger is a separate field. This change only touches the test file.